The fee report adapters that read the "cphivanchuyentt" transport-fee setting, and that work out each line's insured amount, give the same values different, vague names from one file to the next. This one calls the setting "interval" and the per-line insured amount "tt". Other adapters use "iCP", "_TVT", "iPtThu", "a" or "abc" for the same ideas. That makes the near-identical report code hard to compare and review. I want one consistent, descriptive naming across these adapters, with no change at all to the report figures.

This adapter reads the "cphivanchuyentt" setting into a local called `interval`, converted with `Convert.ToInt16`. Nothing about the value suggests an interval, so the name misleads. Later, in both grouping passes, the rows into `dt2` and the rows into `dt3`, the insurance branch (doituong "1") and the children branch (doituong "2") each declare a local `double tt`. It holds the line's covered amount. For out-of-province cards (bhyt_thanh "0") that amount is thanhtien minus miengiam. For a transport line it is zero when vanchuyen is "1". Otherwise it comes from the soluong/giabh/ptthu/chenhlech/miengiam formula. The amount is added to slbhyt/bhyt or sltreem/treem only when it is non-zero.

Nothing is computed wrongly. The problem is readability across a family of adapters that hold almost the same logic. The sibling adapters are being moved to `iThamSoPhiVC` for the setting, `bhytt` for the per-line insured amount and `khoGB` for the KB/GB code. This file should match them, so that anyone diffing two reports sees real differences and not naming noise.

I rename `interval` to `iThamSoPhiVC`. I also rename every `tt` in the four shown branch blocks to `bhytt`, including the comment that names the variable. In the children branch the amount is not strictly "bhyt". I still use `bhytt` there, because that branch runs the same computation and the other adapters use that name. Using one name for one formula matters more than a finer label. The repeated formula does invite pulling the calculation out into a shared helper, and that would be a better long-term cleanup. But it changes structure in several files at once and is harder to check line by line. A pure rename can be confirmed by inspection and by the compiler.

Each `bhytt` is declared inside its own else-if block, so the siblings do not clash. C# does reject a local whose name is already used in an enclosing scope, though, so I need to check that no outer variable in this method is already called `bhytt`. The compiler will tell me if one is. Likewise, any later reference to `interval` elsewhere in the method has to move to the new name. A missed one will fail to build, not silently change behaviour, so no stale use can slip through. I should also scan the file's comments for leftover mentions of `tt` or `interval`. The first-row branch is described as computing the amount "the same way", so I check whether it names its variable differently and decide whether it should match too.

The string and column names ("cphivanchuyentt", "slbhyt", "bhyt", "sltreem", "treem", "vanchuyen") stay exactly as they are. Only C# locals change. The `n - 1` and `m - 1` row indexing, the DBNull guards and the `!= 0` guard all stay untouched. The odd spots, where the children branches read `row["vanchuyen"].ToString()` without a DBNull check, are left as they are. They are outside the scope of a rename.

A regression check should run the report on a fixed date range, with and without a patient code, and compare the output table cell for cell with the output before the rename. The data should include out-of-province insured lines, transport lines with vanchuyen "1" and otherwise, and children lines. It should also include at least one line whose covered amount is zero. That line must still leave slbhyt/bhyt and sltreem/treem unchanged, proving the non-zero guard still refers to the right variable.